The drawing and design code has accumulated clutter that makes it harder to read. Method names are misspelled ("Strutcture", "Heigt", "Rearenge"). The redraw timing fields are called t and u, which says nothing about what they hold. There is a for loop whose header does nothing, plus unused leftovers. I want this tidied so the intent reads plainly, with no change to drawing output or design results.

Today the redraw routine stamps the single-letter fields t and u around the drawing and subtracts them to get the elapsed time that DrawDebug shows. Nothing in those names says they are the redraw start and end. I'm renaming them DRAWSTART and DRAWEND, both the field declarations and their uses, and updating the doc comment to match. The design loop is written as a for loop that sets TempNumBar to 0 in its initializer and assigns TempNumBar to itself as the increment. That is really a while loop on NumBar != TempNumBar. Rewriting it as a while keeps the exit condition and leaves the body's handling of TempNumBar untouched, so the existing comment still holds, including the warning that an alternating bar count never terminates. One catch needs checking: with a while loop the first pass now depends on whatever TempNumBar holds on entry, because nothing zeroes it before the test anymore. I need to confirm it can't equal NumBar at that point.

The empty dispatcher Invoke stays, since it's there to flush queued work before drawing. Only the unused local inside the lambda goes. The misspellings DrawStrutctureVista, GetMaxHeigt and RearengeForceBoxUp get corrected at their definitions, at every call site, and in the DXF doc comment. A search for each old spelling should come up empty. OPENFILEDATA_NOTUSE is unused and can go. For testing, the build and the redraw should produce the same drawings as before, and the design loop should arrive at the same bar count.